When a quest hands the hero an item, nothing happens. The elder's quest starts and finishes once the hero has the wood, but his reward key never reaches the hero's quest items. Quest item rewards and removals from quest scripts should show up in the game's quest items.

The game object subscribes to many events, including dialog give/take item and quest experience. It has no handler for M2A_GiveQuestItem or M2A_TakeQuestItem, though. Quest logic probably raises these when a quest gives or takes a quest item, so the events go nowhere and HasQuestItem stays false. I'll subscribe to both next to the dialog item handlers. On give, I call the existing AddQuestItem with e.asString so its usual bookkeeping runs. On take, I remove the string straight from questItems. I'm not writing a separate On… method, because these are one-liners. Removing a missing item should be harmless, but whether questItems is a set or a list still needs a look.

The elder test should pin this down. Before the wood, HasQuestItem("item_quest_key") is false. Put two item_wood in the backpack and run the loop a few frames, and it should be true.